In the document outline, applying results from the attributes dialog can fail when an attribute entry has no matching result in the dialog's dictionary. Also, dropping an element onto a field stores its ID but leaves the displayed text stale. Both should work correctly.

Right now, for each attribute `ea`, the loop looks up `dic[ea.Name]` directly. When the dialog doesn't return an entry for an attribute name, the indexer throws instead of the attribute simply being left alone. The surrounding comment says unchanged references are skipped, so only altered attributes come back, and a missing key is probably normal rather than exceptional. I'll use `TryGetValue` and `continue` when the key is missing, so absent attributes are skipped. A present key with a null collection still runs the existing null handling for `strValue` and `strText`, which I'm keeping because null there may mean "cleared".

In the drop handler, the `else` branch for `mle` sets `strValue` to `mle.ElementID` but never sets `strText`. Whatever text came before is then shown next to the new ID. I'll brace that branch and set `strText = mle.ToString()` alongside the ID. Tests should check that a dialog result missing some attribute names applies without throwing, and that dropping an element updates both the stored ID and the visible text.